On the switcher control panel, the keys never get a key number or a lamp number, and the indicators get no lamp number either. Pressing a key can't be identified by number and no lamp lights. Each key needs its number and matching lamp, and indicators need lamps too.

In the constructor, after ControlPanel_Collect(panelGrid) fills ControlPanelButtons, I only hook each button's Pressed and Released handlers. Nothing sets KeyCode or LEDCode on the buttons, and the indicators in ControlPanelIndicators aren't touched at all. Their codes are probably left at defaults, so every key reports the same number and lamp updates can't address anything. The numbering scheme is simple. Keys are numbered from 1 in panel order, each key's lamp has the same number, and the indicators' lamps continue after the last key. So the right place is one running counter across both loops, in the order the collection already produces.

Numbering them by hand would drift whenever the grid changes, which is why I want the counter. LEDCode is a byte, so I have to cast it. That silently wraps if the panel ever holds more than 255 keys and indicators combined, so I should check that the count stays small.

The transition-group setup below probably reads KeyCode, so the codes have to be assigned before that runs. A test should pin down three things. Keys get 1..N in collection order. Each key's LEDCode equals its KeyCode. The indicators get N+1 onward.